In WidgetArenas, the list of units unlocked in the current arena is held in a local called just `list`. That name says nothing about what the list holds, so the card-filling code is harder to read than it should be. Give it a name that says what it holds, with no change in behaviour.

The method first hides every card in `Cards`. It then walks `CommonDB.AllUnits` and collects each unit whose `UnlockArena` equals `ArenaNo` into a `List<CommonDB.UnitData>` named `list`. Finally it initialises one card per collected unit with `CardMain.Type.Arena`. A neighbouring comment says only 16 slots exist. I am not touching that limit: nothing here checks `Count` against the size of `Cards`, and this is a rename only.

The name `list` repeats the type and hides the meaning. I'm renaming it to `arenaUnits` in its declaration, the `Add` call, the loop bound and the `UID` lookup. No other place uses it because it is a local, so nothing outside the method changes. This is the same kind of cleanup as `flag` → `mode` in WidgetCardUpgrade and `temp` → `pos` in CardInfo. Nothing new needs a test. Existing behaviour should stay the same: the same cards are shown, in the same order, for each arena.